In the hotel screens, the lookup drop-downs for room, guest, currency, VAT tax, linked room, payment method, booking, country and room class do not look the same from one form to the next. Some show two columns, some four, some a grid-style list, so users often see internal code columns beside the name they actually pick by. We want every one of these lookups, in form headers and in grid columns alike, to show only the readable name. The stored value must stay the same ID or key as now, so saved data and behaviour do not change.

On the laundry form, `SetControls` sets up four header combos, and each one passes `ComboComType.Cbo2ColumnType`: `cboRoomId`, `cboGuestID`, `cboPr_Key_link` and `cboCurrencyId`. The VAT column in the detail grid, set through `grid.SetComboMultiColumn` on `VAT_TAX_ID` against `DM_VAT_TAX`, does the same. The other hotel forms each pick their own style for the same kinds of lookup: `GridExt` on the booking and detail grid, `Database` on the wake-up header, `ComboCom` on the deposit form, `FourColumn` on the wake-up grid and filter, and `GRID` on the country, room class and room pickers. Nothing shared decides how a lookup is shown. Each call site hard-codes its own type, so the screens drift apart.

The bindings themselves are right everywhere. `ROOM_ID` shows `ROOM_NAME`. `PR_KEY` shows `ROOM_NAME` for the link combo, as the comment there says. `CURRENCY_ID` shows `CURRENCY_NAME`, and `VAT_TAX_ID` shows `VAT_TAX_NAME`. Only the presentation argument is wrong. So in every call I change just the `ComboComType` argument to a name-only style, `NameOnly`. The source table, value member, display member, trailing boolean and any mode argument all stay exactly as they are. That covers `GARRERIAComboComMode.Normal` and `MODE_COMBOXTOGRID`. I still need to check that `ComboComType` has such a member. I also need to check how both the combo's `Set` and the grid's `SetComboMultiColumn` lay out their columns for it, because the two may render differently.

I also thought about changing the control's default instead. That fails on two counts. Every call site here passes the type explicitly, so a new default would change nothing on these screens. And a default lives in the base controls, so it would reach modules well outside the hotel UI. Editing the argument at each site keeps the change inside the hotel forms and easy to review.

There are edge cases where hiding the code column costs something. `DM_PR_KEY_LINK` shows `ROOM_NAME` for a `PR_KEY`, so the same room could probably appear more than once. Guests are shown by `GUEST_NAME` or `GUEST_LAST_NAME`, and those can repeat too. Without an ID column, such rows look the same in the list. That trade-off should be raised rather than assumed away. Type-ahead is another open point: users who are used to typing a room or currency code may find the combo no longer matches on it. That depends on how the control filters, which still needs a look. `txtVat_Tax` and `cboStatus` stay as they are. The status combo binds to an enum list and has no display type.

Beyond the laundry form, the same change has to cover the booking detail grid, the wake-up form and its filter, the deposit form, and the room-search form. I will then search the hotel UI for any call still passing `Cbo2ColumnType`, `GridExt`, `Database`, `ComboCom`, `FourColumn` or `GRID`, so no screen is left behind.

A test should open each changed form and confirm that every drop-down and grid lookup lists only the name. It should also pin down that choosing an entry still writes the ID or key: `VAT_TAX_ID` in the grid row, `PR_KEY` into the link field, and `CURRENCY_ID` in the header. After saving and reopening a record, the same name should show again. Any logic that runs when a VAT row changes, such as filling in the rate, should be checked to make sure it still fires.